Two faults make this entity hard to use. Calling CancelChanges before any AcceptChanges leaves the entity's data null, so using it afterwards fails. GetHashCode also throws when IdDetil is null. Cancelling without a snapshot should keep the current values, and hashing should treat a null IdDetil like an empty string, as the other fields already are.

CancelChanges calls CancelEdit and then unconditionally sets entityData to null. It restores from _originalData only when a snapshot exists. If AcceptChanges was never called, the entity ends up with no data at all, and the comment pushes that burden onto callers. The null assignment seems to serve no purpose: when _originalData is present, the restore branch replaces the data anyway. So I drop the assignment and reword the comment to say the current values are kept when there is no snapshot. Other code may rely on entityData being null after a cancel, and that still needs a look.

GetHashCode calls IdDetil.GetHashCode() directly, while every other field is null-coalesced to string.Empty first. A new entity with IdDetil unset therefore throws. I apply the same coalescing so null and "" contribute the same value. The inline ternary follows the existing style better than a helper would. Tests should check that a fresh entity keeps its values after CancelChanges and that GetHashCode does not throw when IdDetil is null and matches the hash for "".